The reinforcement placement iterator builds its bar groups with a vocabulary that no longer matches the rest of the beam model. The reinforcement type, the end anchorage types and the group builder's argument names have moved to a shared naming scheme. The designer now recognises a bent end bar only when it is type B with a Bent anchorage at the relevant end. Under the current labels, bent end bars are not recognised as bent and plain bars carry a plate anchorage at both ends. The iterator should use the same names and anchorage meaning, so that its output is classified correctly downstream.

The iterator yields up to three `LongitudinalReinforcementGroupBuilder` instances. If `DesignWithBBars` is set and a bar extends past an end it cannot extend over, it yields a bent end bar at that end. At the start this bar sits at 0 and runs `endStraight` long. At the end it sits at `beam.Length - endStraight` and runs to `beam.Length`. Its bent length is clipped to `beam.MinHeight - 2 * distanceToEdge`, and it has a 32 mm radius. After that it always yields the straight bar from x0 to x1. Today the bent bars are tagged `ReinforcementType.Bent`, with `None_Straight` at the bent end and `Plate` at the far end. The straight bar is `ReinforcementType.Straight` with `Plate` at both ends. The named arguments are `startCoord`, `endCoord`, `bentEndAnchorageLength` and `Bsk`.

The designer's `IsBend` now checks for `ReinforcementType.B` and `EndAnchorageType.Bent` on `LeftAnchorage` or `RightAnchorage`, depending on `atFirst`. Elsewhere, plain bars are built as `ReinforcementType.A` with `Straight`/`Straight`. So the iterator has to speak the same language. The bent bars become type B. The start bar gets Bent on the left and Straight on the right, and the end bar gets the mirror of that. The straight bar becomes type A, Straight at both ends. The named arguments become `x0`, `x1`, `b` and `R`. I keep the argument order and values exactly as they are: positions, the clipped bent length, the 32 mm radius, and zero `b` and `R` for the straight bar. This is a relabelling, not a change in geometry.

One alternative is to keep the old enum members as aliases, but then two meanings would stay in circulation. The old Bent/None_Straight pairing also put the bent marker on the type and not on the end, which is not what `IsBend` needs per end. Putting Bent on the correct side matters: if it is mirrored, the designer would misjudge which support a bar anchors into.

A test should check several things. With `DesignWithBBars` on and an end that cannot be extended, the builder at x0 is type B with `LeftAnchorage` Bent and `RightAnchorage` Straight, and the builder at the far end is the reverse. The straight bar comes last, as type A with Straight at both ends. The bent length still respects the `MinHeight - 2 * distanceToEdge` clip. Any remaining users of the old names probably need a look as well.